The shop HUD's buy check is written in a roundabout way that needs a comment to explain it. The shop also borrows its label font from the global Hud component. Both should read plainly and rely on the shop's own setup, without changing what players see or when they can buy.

Right now the shop draws the gold display after setting the label font from Hud.thisComponent.fonts[0]. That reaches into another component's state even though Hud_Loja has its own fonts array. I want to switch to the local fonts[0]. First I still need to confirm that the shop's fonts array is assigned and that its first entry is the same font the Hud uses. Otherwise the money label's look would change.

The buy button is guarded by ouroAtual > ValorCompra - 1, and a comment says this is the same as ouroAtual >= ValorCompra. That only holds for integers, so I should confirm both are integers before writing the direct form. With >=, the comment can just say that the button and its hit area are skipped when gold is short. A test should check exactly ValorCompra gold (button drawn and ButtonPos set) and one less (not drawn).